The drop-item filter that hides unit and weapon drops when their special drop bonus is inactive compares against drop-type names that do not line up with the ones other code uses. It should check the special unit and weapon drop codes, so filtering stays consistent.

The getter filters drop_items so that unit drops stay only while DropBonusMasterVO.isAvailableSpecialUnitDrop is true, and weapon drops only while isAvailableSpecialWeaponDrop is true. Other drop types always stay. The comparisons cast DropMasterVO.DropType.Unit and DropMasterVO.DropType.Weapon. Elsewhere, the special-quest checks (isHaveSpecialQuest, isHaveUnitSpecialQuest, isHaveWeaponSpecialQuest) are moving to DropItem.DropType.UNIT_SPECIAL and WEAPON_SPECIAL. The matching screen also moves from QuestMasterVO.DROP_TYPE to DropItem.DropType. So the drop-type enum is being brought together under DropItem.DropType, and this filter has to follow.

I'm keeping the structure of the predicate exactly as it is and only swapping the enum members, so the semantics of "bonus active or not this type" are unchanged. I still need to confirm that UNIT_SPECIAL and WEAPON_SPECIAL carry the integer codes the server sends for these drops. Otherwise the filter would silently stop hiding them. A test should pin down that with each bonus inactive, only the matching special drop type is removed, and that with both active nothing is removed.